After a pet levels up, the pet settings panel still shows its base damage, yield and defence. A pet with enough XP and kills to reach LVL:3 shows DMG:5, YLD:5 and DFN:104. Players therefore see no reward for levelling. That pet should show DMG:9, YLD:9 and DFN:108.

The pet test writes pet_xp[0] = 2500, pet_kill_count[0] = 450 and pet_total_yield_count[1] = 199, then saves. The level text already reads LVL:3 for pet 0 and LVL:1 for pet 1, so the level itself is worked out correctly. The dmg_txt_local, yield_txt_local and oh_txt_local texts, though, still hold values that show no level progression. Each of the three stats is short by the same 4. That suggests one per-level bonus is missing from all three, or that they are built from something other than the level shown. I still need to check how each text is computed.

I would rather read the displayed stats from the same level value that fills lvl_txt_local than bolt a fixed offset onto each text. That keeps the level and the stats in step when XP or kills change. A pet at level 1 should probably stay at its base stats, so pet 1 is worth checking. The other stat texts or sprites are not part of the bug. The test should pin the exact DMG:9, YLD:9 and DFN:108 strings for the level-3 pet. It should also keep the existing level, name, icon and star assertions.